When a vconf store key appears in more than one of the common key tables (bool, int, string), a change to that key is only delivered to listeners of the first table that matches. Listeners registered through the other tables never hear about it. Every table that lists the key should be notified, and a node should only be read as a string when it really is a string node.

The key-changed handler logs the changed key name, then tests commonBoolKey, commonIntKey and commonStrKey in an if / else-if chain. Because the branches exclude each other, a key in both the bool and int tables only ever reaches NotifyKeyChanged for the bool enum. The comment above the chain says this outright, so it is a known limitation, not an accident of one call site. To fix it I make each table check a separate if, so every matching table looks up its enum with First and notifies with its own typed value from keyNode.

Dropping the exclusivity brings in an edge case. Under the old chain, a key could only reach the string branch if it was in neither of the other tables. Now a bool or int node whose key is also in commonStrKey would fall into the string branch, and that branch reads a pointer from the node as a string. So the string branch also needs keyNode.type to be VCONF_TYPE_STRING. I leave the bool and int branches ungated because that matches their behaviour today. They probably read value fields rather than a pointer, but I should confirm that before relying on it. I also update the comment to describe the new routing. A test should register a key in two tables and check that both listeners fire. It should also check that a non-string node whose key is listed in commonStrKey does not notify the string listener.